In the parameter screen we can show two parameter windows side by side, left and right, and each has its own side menu tree. Today both trees take their data from whichever window is currently selected. When a tree is rebuilt while the other window is focused, it shows the wrong device's entries: enabled items, unknown parameters and search results all come from the other side. Each tree should always reflect the data of its own window, whichever window is selected. Print output, which uses a tree not tied to either side, should keep following the selected window.

Right now `IsMenuItemEnable`, `AddUnknownParameter` and `AddSearchItem2DataTree` all fetch their data class with `pViewModel.GetData(pViewModel.SelectedParameterWindow)`. A `SideMenuTree` has no idea which window it belongs to. The view model builds `MySideMenuTree_Left` and `MySideMenuTree_Right` with the parameterless constructor, so the only hint each tree has is the global selection. Whenever the selection points at the opposite side, the tree reads the wrong dataset. That is the mismatch users see.

My fix is to give the tree a fixed `VIEWS` value at construction. I add a constructor that takes the view and keep the default as `VIEWS.NONE`. A small helper returns that view, or falls back to `SelectedParameterWindow` when it is `NONE`. I am keeping the fallback, and not making the view mandatory, because the parameterless constructor has callers such as the print helper. Those callers have no side and really do want the selected window. Switching the three `GetData` calls to use the helper keeps their shape unchanged. The alternative is to pass the view into every method or to flip `SelectedParameterWindow` temporarily around each rebuild. Both are more invasive, and the second risks side effects on anything bound to the selection.

In the owning view model, the left and right trees must now be created with `VIEWS.LEFT` and `VIEWS.RIGHT`. I should also grep the rest of `SideMenuTree` for other uses of `SelectedParameterWindow` that ought to go through the helper. A test should load different data into the left and right windows, select one side, and rebuild the other side's tree. Its enabled items, unknown-parameter list and search results must come from its own data. A tree built without a view should still track the selected window.